Several UI builders use local variable names that do not match what the variable holds. Examples are `anatomy` for the session tip's detail label, `asset` for a gold colour, and `shpLabel` for a herb label. Readers are misled. Rename them to describe their contents, with no change in behaviour.

In `CampCards`, the label built from the lines of `CareerCardLook.SessionTip(cards)` after the first is called `anatomy`. Nothing in it is about anatomy. It is the tip's detail text, so I'll call it `detail`. The same kind of mismatch appears in other files: `asset` in `CampShop`, `direction`, `fadius`/`fnormal`, `shpLabel`/`shpSub`, `archive`, `borneInk` and `care`. Each gets a name that says what it holds, such as `gold`, `worthColor`, `radius`, `herbLabel`, `notPicked`, `chipInk` and `story`.

This is a rename only. I am not changing any logic, font, size, colour or wrap mode. The comment about an empty label when the tip has no newline still holds, because `Skip(1)` and the unconditional `AddChild` stay the same. Each rename has to cover every use of the old name inside its method, or the build breaks. Renaming with the IDE is safer than hand edits. No new test is needed. The existing build and UI checks should pass unchanged, since the rendered output stays the same.